Receipt validation only works for Google Play. Every receipt goes to the server labelled as Android, even App Store purchases, so iOS purchases are never judged correctly. When the server answers with an error, such as a timeout, the caller gets no result at all and the validator stays busy, so it cannot accept another receipt. Each receipt should be checked against its own store and should always end in a valid or invalid result.

Right now `ValidateMe` hard-codes `data.type = "android"`, and the response handler always parses the reply as `ReceiptResponseAND`. An App Store receipt is therefore sent and read as if it came from Android. The handler also returns early on an `errorMessage` reply without calling `DispatchValidationResult`. Readiness only comes back after a result is dispatched, so `IsReady` stays false and the listeners never hear about that receipt. I will set the type from `_inputReceipt.Store`, using "ios" when it matches `AppleAppStore.Name`. On an error reply I will dispatch `false` with the serialized input receipt, which settles the receipt and probably restores readiness.

For Apple I will parse `ReceiptResponseIOS` and treat the receipt as valid only when the message reports it valid and the transaction ID we sent appears among the reply's `in_app` entries. Accepting any valid Apple receipt would not tie the result to this purchase. Parsing can fail unless the numeric fields of the iOS receipt model are longs, because real ids run past the int range. The same applies to `purchaseTime` on the Android side, so those models change too. The test should drive a fake execute adapter and check three things: an error reply yields `false` and leaves the validator ready; an App Store receipt is sent with type ios; a reply with a large `download_id` and the matching transaction yields `true`.